The Authenticode helpers have three problems. The trust check allocates an unmanaged block for the file info and never frees it, so memory leaks on every call. When the first chain build reports a partial chain, the code swaps in a new chain without building it, so the root lookup that follows always falls into its catch. And the signed-file check reads the certificate before verifying trust, so an unsigned file throws instead of returning false. The wanted outcome: no leak, a usable replacement chain, and a plain false for unsigned files.

In VerifyFileTrust the trust data's PFile gets a fresh AllocHGlobal block, and the file info struct is marshalled into it with StructureToPtr. The finally block frees only the GUID and trust-data blocks, and the comment there even notes that the PFile block is released nowhere. Every call leaks that block. Because StructureToPtr on WINTRUST_FILE_INFO probably marshals the file path as a native string, each call probably leaks that string's allocation too.

To fix this I capture the pointer in a local, fileInfoPtr, by assigning it inline inside the object initializer. That way the finally block can reach it even if something throws partway through setup. Before freeing the block I call DestroyStructure so any native fields the marshaller created are released. That call is only valid once StructureToPtr has actually run. If an exception hits between the allocation and the marshalling, the block holds garbage, and DestroyStructure would try to free invalid pointers. So I track a fileInfoMarshalled flag, set it right after StructureToPtr, and call DestroyStructure only when it is set. FreeHGlobal runs whenever the pointer is non-zero. Reading PFile back from trustData in the finally block is another option, but a dedicated local is simpler and avoids caring about trustData's state.

In the chain code, a PartialChain status makes the method replace `chain` with a new X509Chain that has revocation checking off, and then it never calls Build. The comment admits that ChainElements ends up empty. I add `result = chain.Build(cert)` so the replacement is populated and the outcome is recorded in `result`. Later code probably reads `result` alongside the chain elements, which I still need to confirm. I also update the comment to match.

In the last method, X509Certificate.CreateFromSignedFile runs before VerifyFileTrust, and it throws for a file with no signature. Moving the certificate read after the trust check lets an unsigned file take the early `return false`. A file that passes the trust check is signed, so the read afterwards should succeed. The argument validation before it is unchanged. The comment noting that the thumbprint is the signer's own, not the root's, stays as it is; this task does not touch that behaviour.

Tests should check that an unsigned file makes the signed-file check return false rather than throw. They should check that a certificate whose chain first reports PartialChain ends up with non-empty ChainElements after the rebuild. And they should check that VerifyFileTrust still returns the same results for signed and unsigned files now that the finally block frees the extra block. The leak itself is hard to assert directly. Calling VerifyFileTrust in a loop and watching that unmanaged memory stays flat is a reasonable smoke check.